Dragging the garage camera keeps turning it while the pointer is held still, so the final yaw depends on how long the press lasts rather than how far the pointer moved. The turn should follow pointer distance only, then ease back after release.

The garage test drags 100 px, checks that the Lagenda colors drawer closes, and then only requires the yaw to land between start + 10 and drag.maxYaw + 0.01. That upper bound accepts anything up to the clamp, which is consistent with the current behaviour. The rotation is probably driven by pointer offset or velocity sampled every frame, so holding the pointer still keeps adding yaw until maxYaw. I want each frame to apply only that frame's pointer delta, so a fixed distance maps to a fixed angle. That makes hold time irrelevant, which a maxYaw clamp alone would not.

Once that holds, 100 px should give 12 degrees, and the test can pin the yaw between start + 5 and start + 12. The lower bound leaves room for the ease-back that has already started since release. The existing check that the yaw returns to start after "wait 5" must still pass. The drag handler and its sensitivity still need a look to confirm the 12-degree figure.